The friend reward window fails to compile because it refers to names that no longer exist. It indexes the data manager's VIP table through an old data-type enum, and it picks the grade effect starting from a generic gamble effect. The window needs to use the project's current data-type enum and the friend-specific gamble effects. Then the project builds again and each grade plays the right friend effect.

This window walks the VIP table in `_data_list` to map grade group keys to Normal, High and Special. It reaches that table with `(int)fcE_Data_Type.VIP`. Code elsewhere in the project now indexes `_data_list` with `fcE_DATAINFO_TYPE`. Mailbox, shop part and user config all index it that way, for example with `fcE_DATAINFO_TYPE.Shop`. So I switch this lookup to `fcE_DATAINFO_TYPE.VIP`. I still need to check that a VIP member exists in that enum with the same table meaning. The effect selection adds `(int)_my_grade` to a base effect value. The friend window should start from `FriendGamble_Normal` rather than `Gamble_Normal`.

The comment above it says the code relies on the Normal, High and Special effect values being consecutive in grade order. That now has to hold for the FriendGamble entries in `fcE_EFFECT_TYPE`, and I'll check the enum order before relying on it. The rest of the logic stays as it is: the distinct-key grade mapping, destroying the old effect, and the delayed reward panel. A test should open the window at each grade and confirm two things. The matching friend effect plays under the child object named after the grade, and the VIP grade keys still resolve to the same three grades.